The light window form in UIControls still names its Load, Resize and mouse handlers after an events viewer, for example frmEventsViewer_Resize. This is misleading to anyone reading or reusing the form. The handlers should carry names that match the light window form, with drag, resize and load behaviour left exactly as it is today.

The designer code wires the form's Load, MouseUp, MouseDown, Resize and MouseMove events to methods named frmEventsViewer_*. In the code-behind, those methods only size pnlHeader to the form width minus twice BorderWidth, or call DragStart, DragMovement and DragEnd. The naming is left over from an events viewer, and the form's Text property still reads "frmEventsViewer". Since the form is a generic light window, I am renaming the handlers to frmLightWindow_*. This is a pure rename with no behaviour change.

The handler names are referenced in two places: the designer's event subscriptions and the code-behind. Both have to change together or the build breaks. In the code-behind, that includes the direct calls to the resize handler from frmLightWindow_Load and from the border-width setter. I am leaving the Text property alone for now, because that is a visible string and not just an identifier. A quick check should confirm the project compiles, the header still tracks the form width, and dragging still works.